Two spots in the client code use cryptic abbreviated local names. One is `onrException` in the null-result-key path of the invoke handling. The other is `ro` for the read options built before reading an object. A reader has to decode them, which slows review and invites mistakes. Rename them to descriptive names without changing any behaviour, the thrown exceptions, or the read options passed.

In the invoke path, when `result.ResultKey.IsNullKey` is true, the code builds an `ObjectNotFoundException` into a local called `onrException`. It wraps that in a `MethodInvocationException`, stores it as the single element of the `MethodInvocationExceptions` data entry, and throws. In the read helper, a local `ro` starts as `ReadOptions.AllowCaching`. It gains `ReadOptions.Lock` when `LockWhenReading` is set and `ReadOptions.Metadata` when `objectMustExist` is false, then goes to `base.ReadObject`. Both names are opaque. I'll call them `notFoundException` and `readOptions`, which match the types they hold.

This is a pure rename of method-local variables, so nothing outside these two blocks can refer to them. I need to replace every use in each block: the inner exception, the array element, and both `|=` lines plus the call. I'll leave the mixed tab indentation on the `Metadata` line alone, because reformatting it is a separate concern. No new tests are needed. The existing tests for the null-key invoke failure and for lock/metadata read flags should still pass, and a clean build confirms no reference was missed.